The sort buttons on the ribbon raise commands whose names do not say what they do. "Apply to subfolders" raises SortDescending, and the sort settings button raises SortFoldersFirst. Each button should raise a command named for its real meaning, so the handler's cases read correctly and are not misread later.

Today bbiEditSort raises either EditCommand.Sort or EditCommand.SortDescending, depending on whether bciEditSortApplyToSubfolders is checked. bbiEditSortSettings raises EditCommand.SortFoldersFirst. In the edit handler, Sort maps to SortFolder(…, false, false), SortDescending to SortFolder(…, false, true), and SortFoldersFirst to SortFolder(…, true, false). So the names lie. The checkbox only passes the recursive flag, and the settings button passes the other flag, which is probably custom sorting and not "folders first". I won't change SortFolder's arguments. I'll rename the commands after what they do, SortWithSubfolders and CustomSort, so the ribbon and the handler agree.

The enum change goes through the other files too. The handler's switch cases change, and the same cleanup also renames AddAdHocObject to AddTemplate and replaces CreateFromTemplate. Every other use of the old names probably needs a look so nothing is left stale. A test should check that the checkbox state picks SortWithSubfolders and that the settings button reaches SortFolder with the first flag set.